In the vertex-added handler, the new agiPoint is first built into a throwaway variable, temp, and then copied into point, which adds clutter for no purpose. It should be constructed directly into the variable the rest of the method uses, with behaviour unchanged.

When a vertex is added, the handler builds a PointShape, newPoint, from e.AddedVertex. It then constructs an agiPoint from newPoint's X and Y, stamping date and time from the current UTC clock with the formats "yyyy-MM-dd" and "HH:mm:ss", and stores it in temp. The very next statement assigns temp to point, and everything after that, starting with the answer flag and the loop over SommetsToUpdate, works with point. temp is never used again, so the extra variable only adds noise.

I will declare point directly with that same initializer and remove both temp and the assignment. agiPoint is a reference type, so the handler ends up holding the same object either way, and the timestamps and coordinates are unchanged. Nothing outside this method needs to change. The one check is that temp is not referenced later in the method. A test only needs to confirm that adding a vertex still produces a point with the expected coordinates and a UTC date and time in those formats.